Buffs whose scripts live inside the ZendaRa.StrategyGameKit namespace are never applied: the buff system reports that no buff file matches the enum name, even though the script and enum names agree. Removing or looking up such a buff on a character can also fail outright. Buffs should resolve whether or not their classes sit in that namespace.

The buff system turns a buffType enum value into a class with System.Type.GetType(buffType.ToString()). That finds only top-level classes in the global namespace, so any buff class declared inside ZendaRa.StrategyGameKit comes back null. The add path then logs the warning about script and enum names and returns. The removal/lookup path is worse: it passes the null type straight to GetComponents, which probably throws instead of simply finding nothing.

I'm keeping the plain lookup first so existing global-namespace buffs behave as before. If that returns null, I retry with the "ZendaRa.StrategyGameKit." prefix. I'm not scanning every loaded assembly, because that is slower and could pick up a same-named class by accident. In the lookup path, a null type now yields an empty component array, so that code takes the same branch as when no components are found. A test should add and remove one buff declared in the global namespace and one declared in the namespace, and check that an unknown buff type no longer throws.